Waves sometimes start more than once or get skipped. A one-monster wave launches the next wave, but its own spawning still carries on. If the field is cleared and the game is then paused, further waves end one after another on an empty scene. After the level is complete, waves keep ending. Each wave should start exactly once. Pausing should not advance waves, and the counter should stay at its final value once the level is complete.

In `SpawnEnemy`, when `maxEnemies == 1`, the coroutine calls `IncreaseWave()` and keeps running. `IncreaseWave` probably starts the next wave's `SpawnEnemy`, so two coroutines then drive spawning. I will `yield break` right after `IncreaseWave()` so the new coroutine is the only one spawning.

The paused branch waits a second and retries, but it leaves `isSpawning` false. Meanwhile `Update` sees `!isSpawning && Started` and an empty tag search for "Enemy", and ends the wave again. Repeated pauses can therefore skip waves. Setting `isSpawning = true` in that branch makes a pending wave count as spawning. `Update` also has no check for the finished state, so I will add `GameManager.instance.gameState != GameState.Complete` to its condition. I prefer these guards to a wave-in-progress counter because they match what already decides that a wave is over.

Tests should check three things. On level 2 with the first wave set to one monster, the spawn order must be exact and the level-complete panel must show. On level 1, clearing the field and pausing must leave "Wave :2/3" with no complete panel. After resume, exactly one enemy should appear. Completing level 2 should also leave the label at "Wave :3/3".